On the star map page, if a retry loads a graph while the bot query is still running, and the profile picker then settles on a different profile, the page keeps showing the graph for the old profile. The page should show the graph for the profile the picker actually chose.

StartAsync asks for the bot list and sets _profile from it, falling back to "default". Afterwards it calls Load() only when _graph is null, and otherwise just calls Render(), on the assumption that a graph a retry loaded in the meantime is the right one. That assumption fails when the bot query changes _profile. The held graph was read for the earlier profile, but the picker now shows the new one. My fix is to record _profile on entry and compare it after the bot query. If a graph is held and the profile has moved, I drop it and fall through to Load(). Keeping a single Load() call site seems better than calling Load() directly inside the branch.

Dropping the graph also means clearing what was derived from it. I reset _nodes and _shown, set _phase to Loading, and clear _refreshFailedShown so that a refresh failure for the new profile is reported again. When the profile is unchanged, the current render-only path stays as it is. A test should have a retry load a graph, then finish the bot query with a different profile, and check that a second read happens for the new profile. It should also check that with an unchanged profile, no second read is issued.